Loading a chunked resource file does not work: whenever the chunked file reader has to move on to the next chunk, or an item built from a chunk is torn down, the engine throws because those steps are missing. The reader should pull chunks one at a time from the open file, record where each chunk began and how many have been read, and stop cleanly at the end of the file or at a truncated chunk. An item should release the chunk it owns. This matters because map imports such as variations maps and drum kits depend on chunks reaching them.

Right now `acnm` and `adzo` are stubs that throw `EngineMissing`. The item teardown path calls `adzo` and then deletes the item, so disposing any item throws. Anything that waits for the reader to hold a current chunk also fails. I'll implement both in place and remove the two stubs from the other partial. With the reader working, `ApplyToMaps` can read the chunk's bytes into each map rather than only checking that one exists.

For `acnm` I keep the reader lazy. It does nothing while a chunk is still held at offset 44 or the end flag at 52 is set. Otherwise it takes the file pointer at offset 0 and notes `ftell`, or -1 when there is no file. It reads the 8-byte header, takes the data size from the header's second word, and reads that many bytes into a fresh buffer. The chunk object is 24 bytes: the first 16 are zeroed, the data pointer sits at 4 and the header is copied to 16, which matches how a CChunkBase keeps it. Reading one chunk at a time fits how `acnk` takes the current chunk away; reading the whole file up front would not. If the file pointer is null, the header is short or the data is short, I free any buffer, set the end flag, and publish no partial chunk. A size of zero leaves the data pointer null. The delete that frees it is then passed null, which I should confirm `delete` tolerates.

`adzo` gets the chunk through `adzw`, frees its data and then the chunk, and clears offset 84 so nothing can free it twice. Tests should check several chunks read in sequence, with the right start offsets at 48 and the counter at 28 going up by one each time. They should cover a zero-size chunk, a header cut short and data cut short: the last two must set the end flag and leave 44 empty. They should also check that no further reads happen once the end flag is set, and that tearing down an item frees its chunk and clears 84.